The project does not build. Several enemy and world-event files refer to the ordinary soul state under names that do not exist or do not match the field's type (Normal, Ordinary, a WorldMode value, a WraithSoul value). One ring attack also declares several implicitly typed locals in one statement, which C# rejects. I want everything to compile again with behaviour unchanged. Checks meant to skip illusions and soul-mode enemies must still let ordinary enemies through, and the eight-segment ring attack must still leave exactly one gap.

In this file, the ring attack's loop declares `a`, `b` and `d` with a single `var` that has three declarators. The compiler refuses that, since an implicitly typed declaration can have only one variable. All three values are points or directions built from `centre`, `Quaternion.Euler(...)*Vector3.forward*8f` and `Flat(b-a)`, so giving them the explicit type Vector3 fixes the error without changing anything else. The locals are declared inside the loop body, so the `Telegraph.Rect` callback still gets its own `a`, `b` and `d` for each segment. The loop still skips the segment where `i` equals `netId&7`.

`LodeMechanicPeer` compares `soulMode` with `SoulMode.Normal`. The other soul-mode checks across the code base spell the ordinary state inconsistently: `WorldMode.Normal`, `WraithSoul.None`, `SoulMode.Ordinary`. The update tick treats any value other than None as "run SoulTick instead", so the ordinary member is probably `SoulMode.None`, and I'll confirm that against the enum. I'll use that one name everywhere rather than adding alias members, which would leave two names for the same state. The same sweep covers the other stale references in the neighbouring files: `MapId.Overworld`, `Element.None` and the call to `Fx.FireSpray`. Each needs checking against the real declarations.

The condition's meaning does not change. A peer counts only when the player is the local one and alive, the map is LodestarReaches, and the enemy is not dead, not an illusion and in the ordinary soul state. After that, it requires either `LodeLive` when there is no sender, or a puppet owned by that sender. Success is first a clean build. Beyond that, a test should show that `LodeMechanicPeer` accepts an ordinary enemy and rejects one in any other soul mode, and that the ring spawns seven segments with the gap at `netId&7`.